In the Slideshow effect's blend transition, the crossfade runs backwards. At a fractional index of 0.25 the next slide is drawn at 0.75 opacity, so it appears mostly at once and then fades out as the index nears the next whole number. The incoming image should instead get stronger steadily, and the test should check the correct colour.

The blend case binds the second texture, t2, and draws it over the first with an alpha of 1 minus the fractional part of tindex. The comment next to it says alpha depends only on that fractional part and gives 1.5 as 0.5. So at 1 s, where the index is 0.25 of the way, the overlay is 0.75 opaque. The test encodes this as a blue-heavy colour (64, 0, 191) over red and blue slides. That is the wrong direction: the next slide should reach full strength as the index approaches the next whole number. The fix is to use the fractional part directly as the alpha rather than change how tindex is computed. That keeps the 1.5 example valid, and at an exact whole number the overlay is invisible.

In the test I update the comment to say 0.25 and expect a mostly red blend of (191, 0, 64) at 128,128. The check that switching transition to "plain" gives pure red stays as it is.